When a report has an aggregated field that cannot be computed on the SQL server, the formula validation rule lists the offending items: the report fields computed internally, followed by the HAVING filters computed internally. The HAVING entries in that list are not useful. They show the filter's own description rather than naming the field the filter is on, so the user cannot tell which field is causing the problem. The message should name the underlying field for each such HAVING filter, the same way it already names report fields. This applies in every place the rule builds this message.

The rule `ReportFormulaRule` builds the text for `Traduction.rs_ChampAgregeSQLNonCalculableSQL` in three branches. The first is an aggregated field whose formula is fully SQL-compatible. The second is an aggregated field whose source belongs to the report's `Modele` and is computed as `AgregeSqlThenExcel`. The third is a formula that references an aggregated field. Each branch collects two lists and joins them with `Environment.NewLine`. The first list is the descriptions of report fields from `GetChampsReport(true, true, true)` with `Calcul == EnumCalcul.Interne`. The second is the HAVING filters from `FiltreHaving.Enumerer().OfType<Filtre>()` with the same calculation mode, projected through `c.Description`.

The problem is that second projection. `Filtre.Description` describes the filter, not the field it acts on. The message is meant to point the user at the fields that force internal computation, so a filter's own text is the wrong thing to print. The field is reachable through `Filtre.Champ`. Projecting `Champ.Description` makes the HAVING entries read like the report-field entries that sit above them in the same message.

I am changing the projection in place in all three branches rather than extracting a shared helper. The three blocks are already near-duplicates, and the fix is a one-token change in each. A helper would be a reasonable cleanup later, but it would widen the change beyond what is needed. The important part is that all three sites change together. If one is missed, the same situation produces different text depending on which branch fires.

A `Filtre` may not have a `Champ` set, so I use the null-conditional `c.Champ?.Description` rather than dereferencing it directly. Dereferencing directly would turn a validation message into an exception. With the null-conditional, a filter without a field yields null, and `String.Join` renders null as an empty string. That means such a filter contributes a blank line to the message. It is worth checking whether a HAVING filter with internal calculation can ever lack a field. The `Where` on `Calcul` still runs on the filter itself, so the selection of which filters appear does not change; only the text does.

A test should set up a report with an aggregated field that is not SQL-computable and a HAVING filter with `EnumCalcul.Interne` on a known field. It should then assert that the rule's description contains that field's description, and not the filter's description. Ideally there is one case per branch: the SQL-compatible formula, the `AgregeSqlThenExcel` source, and the formula referencing an aggregate. Another case should cover a HAVING filter with no field and confirm that the rule still produces its message without throwing.